Two source files in the mrReport namespace import many namespaces they never reference, including mrAgregat, mrAlgorithmeTreeView, mrGraphe, mrPeriode, mrRegroupement, mrRequeteSql and mrVue. The extra imports hide each file's real dependencies and clutter editing. Each file should import only what it actually uses, and behaviour must not change.

In this file, the using block pulls in mrAgregat, mrAlgorithmeTreeView, mrGraphe, mrPeriode, mrRegroupement, mrRequeteSql and mrVue next to the namespaces the code relies on. A sibling file in mrReport has the same problem apart from mrGraphe, plus mrQuery and mrTRAD. The cause is probably accumulation over time. I'll delete only those directives and keep the rest, such as mrChampBI, mrJointure and mrVisuelTable. I'm not reordering or restructuring anything, so the cleanup stays small and easy to review.

The risk is a type or extension method that resolves only through one of the dropped namespaces. It would also need a look if removing one leaves an ambiguous name resolved differently. I still need to check each type the files use against the remaining imports. The other changed files need the same check. The real test is a clean build of the project with no new errors or warnings. Existing report behaviour should stay identical.